The XP display works out the previous level's XP baseline with its own inline clamp of the player level, written separately from the clamp that picks which level is displayed. This happens in two places, OnEnable and a later refresh path. The two clamps agree today, but they can drift apart if either is edited, and the bar would then measure progress against the wrong level. I want the baseline to always come from the same clamped level the bar displays, with identical results in both places.

Right now lastLevelXP is computed first, using Mathf.Min(level, cumulativeXpNeeded.Count - 1) - 1 as an index into cumulativeXpNeeded. If that index is below zero it falls back to 0. Right after it, levelToDisplayIndex clamps the same level with a nested ternary: negative gives 0, level at or above Count gives Count - 1, and anything else is the level itself. These are two different ways of writing what should be one rule. The same pair appears in OnEnable and again in the method after the early return. It is hard to see at a glance that they agree, and each copy can be edited without the other.

I'll move the levelToDisplayIndex computation up in both places and derive lastLevelXP from it: 0 when levelToDisplayIndex - 1 is below zero, otherwise cumulativeXpNeeded[levelToDisplayIndex - 1]. I'm not hoisting a shared helper for the clamp. Both methods already repeat the same block, and keeping the edit local keeps it a reordering rather than a restructure.

I checked the edge cases so behaviour stays the same. A negative level used to give a negative Min and a baseline of 0. Now it clamps to index 0 and still gives 0. A level at or past the end gives Count - 1 both ways. With an empty list the old Min is -1 and the new index is Count - 1 = -1, so both paths return 0 without indexing. levelToDisplayXP already guards Count == 0 separately. A test should pin lastLevelXP to 0 for level 0, a negative level, and an empty list. It should give cumulativeXpNeeded[level - 1] for in-range levels and the second-to-last entry for levels beyond the table, in both code paths.